When the LAN connection to an instrument fails, the TCP client is left open: the host cannot be resolved, a lookup exception occurs, or the connect throws. Repeated connect attempts therefore leak sockets. Separately, replies read back over LAN come back padded with trailing NUL characters after the real response text. That corrupts parsed values and debug output. Failed connects should release their resources, and replies should contain only the bytes received.

In the connect routine, `tcpc` is created before the host lookup. Three early-return paths set `m_lanConnected` to false and return false without closing it: the null result from `Dns.GetHostByName`, the general exception catch around the lookup, and the `InvalidOperationException` catch around the connect. Each of those returns abandons an unclosed client. The simplest fix that keeps the current structure is to call `tcpc.Close()` on each of those paths right before the return. A try/finally would need a success flag, because on the success path the client must stay open. I still need to check whether a previous `tcpc` from an earlier call is ever closed when the routine runs again.

In Receive, `s.Read` fills `receiveBytes` and returns `nBytes`, but the whole buffer is decoded with `Encoding.ASCII.GetString(receiveBytes)`. Any unused tail comes out as NULs, or as leftover bytes if the buffer is reused. Decoding only `receiveBytes` from 0 to `nBytes` fixes this. When the read returns 0, the result is an empty string. A test should check that a short reply decodes to exactly the sent text with no trailing NULs. It should also check that connecting to an unresolvable name returns false and leaves `m_lanConnected` false.